The GameHandler code is harder to read than it needs to be. Starting the tutorial loads the game scene by a bare number, 2, and sets the track through a throwaway local. Elsewhere there are redundant casts, a comparison against true, and unclear local names such as i2 in the player-position lookup. Anyone reading the rival scoring or cup results has to work around this noise. I want these spots tidied so the intent is obvious: the tutorial names the scene it loads, and the names describe what they hold. Gameplay, scoring and scene flow must not change.

StartTutorial clears the cup and event, sets the mode to GAME_MODE_INVALID, and marks TrackData as tutorial. It sets the track from a local holding 0, then calls FadeAndLoadScene(2). The 2 is a magic number. A reader has to know the build order to see that it means the game scene. The project already has a scene enumeration in Globals, so I pass (int)Globals.Scene.GAME instead. I still need to check that GAME maps to index 2, because a mismatch would quietly send the tutorial to the wrong scene. I drop aTrackNumber and pass 0 directly. The local added nothing, and the name did not explain the value.

The rest is small. CalculateJumpResults compares isTutorial() to true. The plain call reads better and behaves the same: tutorial jumps still return before touching scores, cash or cup state. The cup-setup loop uses aCompetitorCount. The "a" prefix in this file seems to mark parameters, as in aMode and aJumpNumber, so on a local it misleads. I rename it competitorCount. In the player-position function, i2 becomes playerIndex. That is what the while loop finds: the first entry in the sorted list whose competitor has AI index -1. The result is still that index plus one. If no entry matches, the result is the list count plus one, which the existing comment already describes.

In the rival simulation I remove the casts. GetLevel() is cast to float, but assigning to a float local converts an integer implicitly anyway. level_frac is already a float, so the (float) inside the three part-roll lines does nothing, and the roll arithmetic does not change. The (int) casts on GetPoints() for playerPoints and aiPoints are the part to watch. They can only go if GetPoints() already returns an int, which is probably true, but I need to confirm it. CupResultsGetPlayerTotalPoints returns a float, so some nearby point value is a float. If GetPoints() returns float, removing the cast breaks the build rather than changing behaviour, so the compiler will settle it. I keep both the 200-point threshold and the 75-point window in integer terms as they are.

I considered going further, such as pulling the three identical part-roll expressions into a helper or naming the 60, 0.84, 0.35 and 0.07 constants. I am leaving those alone. Each roll draws its own random values, and restructuring how they are drawn risks changing call order or distribution. That would turn a readability pass into a behavioural one. The odd indentation inside the rival loop is also outside this pass.

Edge cases are limited because nothing should change at runtime. The scene constant must resolve to the same build index. The player-position lookup must still return count plus one when no player is present. The tutorial path must still set the track to 0 before the scene load.

A test should pin down three things. StartTutorial sets tutorial mode, track 0, an invalid game mode, and requests the scene that Globals.Scene.GAME names. CalculateJumpResults leaves cup points untouched in tutorial mode. The player-position function returns the player's one-based rank in the sorted list and count plus one when absent. A successful compile confirms the integer point types.